In the payment document form, the code that appends the payer's passport number to the QR code string keeps the looked-up physical person in a cryptic two-letter variable. Give it a descriptive name so the block reads clearly, with the QR output left unchanged.

The block runs when the person's PersonGroup_Id is 1 and ClientOptionManager.PrintPayerIdNumQRCode is on. It loads the record through GetDAO<PhysicalPersonDAO>().GetById(_person.Id). If the record exists, its IdentityDocumentType_Id is PassportRF, and IdentityDocumentNumber is not empty, it appends "|payerIdNum=" plus the number with spaces removed to paymentDocumentType. The logic is fine. The trouble is the local name "pp", which says nothing and makes a reader stop to work out what it holds next to _person.

I'll rename it to physicalPerson. That matches the DAO type and is clearly different from _person. It is purely a rename inside this local scope. The null check, the document-type comparison, the empty-string guard and the Replace call all stay exactly as they are, so behaviour does not change. I should check that no other local in the enclosing method is already called physicalPerson, or the compiler will reject the clash. No new test is needed. An existing check that the QR string gets the passport number appended, and gets nothing for other document types, should still pass unchanged.